When I pick a code page on the HTTP tab and send a request, the Content-Type header does not name the charset of the code page I chose. For code page 65001 the server should receive "text/xml; charset=utf-8". Servers decode the body from this header, so a wrong charset name makes them misread non-ASCII text.

The HTTP tab sends its body using the code page from numHTTPCodePage, but the charset parameter in Content-Type probably does not come from that same encoding. It may be fixed, or built from a name meant for display rather than the IANA web name. So the bytes and the label can disagree. The clean fix is to build the header from the Encoding object that encodes the body, using its WebName, so the label always matches the bytes for any code page. I don't want a lookup table of code pages to charset strings, because it would drift from what Encoding actually does. I still need to check the send path in fMainForm to find where the header is set and where the encoding is resolved, and make both use one source. For 65001 the web name is lowercase "utf-8", which is what servers expect.

For the test, I need a real endpoint. I grab a free loopback port with a TcpListener, then start an HttpListener on it. The listener records Request.ContentType and closes the response, so btnHTTPSend returns. After the click I stop the listener and assert that the exact string is "text/xml; charset=utf-8".